The RationManange dialog points its grid at a BaseGrid in the ZalbeRex.Foundation.Dialog namespace, while the shared grid now lives directly under ZalbeRex. The dialog should build on the common grid, so the foundation module compiles against the single shared grid type.

RationManange builds m_Grid with the fully qualified ZalbeRex.Foundation.Dialog.BaseGrid. It also imports C1.Win.C1FlexGrid and an unclear namespace, xn. Other forms are being moved to ZalbeRex.BaseGrid and ZalbeRex.BaseTree, away from per-module copies such as ZalbeRex.Functions.BaseGrid and ZalbeRex.PageControls.BaseGrid. That probably leaves the dialog-local grid type redundant or gone, so this dialog has to follow.

I'll point the construction in InitializeComponent at ZalbeRex.BaseGrid. I'll keep the full qualification the designer writes and not lean on a using directive, because the dialog's own namespace could still shadow the name. I'll drop the C1FlexGrid and xn usings, since nothing here appears to need them anymore. The field declaration of m_Grid probably names the old type as well and still needs a look so it matches. The ISupportInitialize BeginInit/EndInit calls stay as they are. A build check should confirm the dialog compiles against only the shared grid and that the grid still initializes when the form opens.